When the product consultation form opens, the VAT percentage box should show the rate of the company's default VAT code, but the lookup behind it does not reliably give that rate. The other forms that prefill the same default VAT rate should behave the same way.

Right now the form takes the default VAT code from sentFuncion.Predeterminado, ordered by PRIORIDAD, and binds it into TextBox12. It then passes Val of that text and EmpCodigo to sentiva.DsRecorrerDescripcion and binds TxtMoneda22 to Table.PORCENTAJEIVA. The binding is cleared right away and the text goes through TextoSQL, so the box only gets a copied value. The bug is probably in the lookup: its first row is not the row for that code, so the wrong percentage gets copied, or none. I plan to call the sibling query, DsRecorrerDescripcion2, which takes the same arguments. I still need to check that it returns a PORCENTAJEIVA column for exactly that code. I prefer this to changing DsRecorrerDescripcion itself, since other callers probably depend on how it works now.

ConsultaProductosConPedido and CuentasSucursales run the same sequence, so they need the same switch. An empty or non-numeric code gives Val a 0, so I need to check what the query returns for code 0 and that binding to an empty table does not throw. A test should open the form with a known default VAT code and check that TxtMoneda22 shows that code's percentage. It should also cover the case where there is no default code.